Editing a sales header (tbVendas_Cabecalhos) that has no QR code image fails. Saving such a document after loading it and changing a field like teNome does not succeed. Documents without a generated QR image should save normally, so users can correct header data before a QR code exists.

Today the tbVendas_Cabecalhos_Model constructor sets imQrCode to null. The DataRow constructor sets it with `linha["imQrCode"] as byte[]`, so a DBNull column also gives null. When AlteraRegisto writes the model back, a null byte array probably ends up as an untyped or rejected parameter for the image column. That would make the update fail for any header that never got a QR image. I still need to confirm exactly where the DAL builds that parameter.

I could special-case null in the DAL's parameter building. I'd rather normalize in the model: default imQrCode to an empty byte array and coalesce the DataRow value to an empty array. That way every caller gets a non-null value and no DAL code has to remember the case. One edge case is that an empty array may now be stored where NULL was before. I should check whether any code tests imQrCode for null to mean "no image", since that check would now need a length test instead.

The test should add an "OR" document with no image, read it back with DevolveRegistoTipoNrDoc, change teNome, and call AlteraRegisto. It should assert that the update succeeds and that the re-read name is the new one.